When a cancelable message dialog is closed with the back button or an outside tap, any code awaiting ShowMsgAsync stays suspended forever, because only the "Dismiss" button completes it. Callers need the await to finish however the dialog closes, or their follow-up logic never runs.

Right now ShowMsgAsync builds an AlertDialog with a TaskCompletionSource and sets the result only from the positive "Dismiss" button handler. Its own summary admits that a back-press or outside tap on a cancelable dialog never sets the result. So awaiting callers hang. I could add a cancel listener on the builder, but a dismiss handler on the created dialog covers every way the dialog closes, the button included. That means I keep the dialog from builder.Create() and attach to its DismissEvent before calling Show(). The button press also fires dismiss, so that path sets the result twice. The button keeps SetResult, and the dismiss handler must use TrySetResult so the second call does not throw. The summary comment needs rewording to match.

The test starts the main activity and calls ShowMsgAsync by reflection with cancable set to true. It checks that the "Note" dialog appears, presses back, and asserts the task completes within the RunUntil limit of 10000.